Some battle tests pin details that we don't want treated as fixed rules. One checks exact rounding under BoostPower. Another checks what a blocked combo produces: the block effect, the hit sound, and KI staying at 50. A third checks how KI is clamped at both ends. Each test name should say only what it covers, so the suite fails only when a rule we actually want to keep breaks. The core checks stay: normal-mode counter damage, no damage in training, and a broken ultimate reaching the player.

Right now DamageIsBoostedAndRoundedAndTrainingTakesNone does several things. It lands a COUNTER on the player in NORMAL mode and expects maxHp − 36. It then sets BoostPower on the GameManager singleton and expects a further 47, based on 36 × 1.3 = 46.8 rounding up. Finally it checks that TRANING mode takes nothing. The guard test also releases BlockHold after the broken-ultimate assertion. It then waits up to 100 steps for idle, gives the npc a two-second block, and taps Attack. It expects one "BlockFx", a playing HIT_3, the npc at full HP and the player's KI at exactly 50f. KiStaysWithinItsRange checks four things: that the KI setter clamps 500 to maxKi, that IsMaxKi is false just under the cap, that −20 becomes 0, and that a landed hit tops KI up only to maxKi.

I'm removing the boost-and-rounding part rather than loosening it to a tolerance. A looser number would still tie the suite to the 1.3 factor. I'll rename the test to TrainingTakesNoDamage so the name matches what stays: the 36-damage baseline and the training case. In the guard test, the block-combo tail depends on a spawned-object name, a sound index, frame budgets and an exact KI value. I'll cut it completely, from the BlockHold release onward. The release only set up the tail, and the Fact ends after the broken-ultimate check. Probably the next test starts clean through Start anyway, but I should confirm that no shared host state carries the button over. KiStaysWithinItsRange goes as a whole.

The menu tests get trimmed the same way. The clock-driven casino and daily-login checks reached private MenuView methods through reflection, so once they go, the Run helper and the System.Collections and System.Reflection usings go too. The SoundOn and MusicOn hidden keys are only used by the removed sound checks, so they can drop as well. The remaining assertion in the settings test has to change to look at the PlayerPrefs values alone.

A test run should confirm what remains. NORMAL counter damage must still equal maxHp − 36, training must still leave HP unchanged, and the broken ultimate must still put the player in HitNormalStateID with HP reduced by broken.dame. Nothing else in the battle file should depend on the removed cases.